The XML element and attribute names that the serializer reads for width rules (Connected, ImpedanceId, UseImpedanceProfile, WidthByLayer) exist only as literals scattered in the code. Other code, such as tests or writers, cannot refer to them, and a rename in one place silently breaks reading. They should be exposed as public names on the width rule data so everything shares one source.

Right now WidthData holds the rule values, with minimum, maximum and preferred defaulting to 10 mil. The XML names the reader looks for are probably repeated as string literals wherever WidthData is read or written. I want them as public const strings on WidthData itself, next to the data they describe: "Connected", "ImpedanceId", "UseImpedanceProfile" and the child element "WidthByLayer". I am doing the same for DiffPairsRoutingData, WidthByLayerData and DiffPairsRoutingByLayerData so that every rule type follows one convention. I prefer const over static readonly so the names can appear in attributes and switch labels. I keep the values exactly as the reader expects, because changing any of them would break existing files.

Putting the names on the class is only half the job. The serializer's reader and writer still need a look, and every literal there should be replaced with these constants. A round-trip test should write a WidthData with its WidthByLayer children, read it back, and assert that the element and attribute names match the constants.